The APT GSM UT-1 device reports its input-pin events and counter readings under names that differ from the shared parameter vocabulary the rest of the system uses. Consumers keyed on the standard types miss these values. They should report under the common names so downstream handling recognises them.

The event decoder tests bits 0x01 through 0x08 of byte3 and adds InputEventPin0 to InputEventPin3 for pins 0 to 3. The counter parsing elsewhere emits InstantForwardCounter, InstantReverseCounter, InstantBalancedCounter and PulseWeightInWms. These device-specific type names probably do not line up with what shared consumers expect. I map pin 0 to ExternalEvent1 through pin 3 to ExternalEvent4, shifting the numbering from zero-based to one-based. For the counters I use PulsesForward, ReversePulses, Pulses and PulseWeight. I could keep the old names and translate them later, but renaming at the source keeps the output consistent and avoids a second lookup table.

The bit tests, the byte2 and byte1 handling, and the path logic stay as they are; only the emitted types change. A comment that names PulseWeightInWms needs updating too. I still need to search for remaining references to the old type members, in the type definitions and any consumers, before I remove them. A test should pin the off-by-one mapping: byte3 = 0x01 yields only ExternalEvent1, and 0x08 yields only ExternalEvent4.